The mouse handler in the action list box keeps the scroll distance in a local variable called deltaZZZ. The suffix is unclear and reads like a leftover placeholder. It also doesn't match the trace output, which already labels the value "delta". This is part of a wider cleanup of misspelled and odd identifiers across the project. The goal is for the variable to have a plain, meaningful name. Click-to-select behaviour, scrolling and the trace output should stay exactly as they are.

Today onMouseEvent works out newIndex from the click y, startFirstItem, cc, heightItem and _firstItemToDraw. It then stores lastIndex minus newIndex in deltaZZZ. If that value is negative, it chooses KEY_SCROLL_DOWN and flips the sign. Otherwise it takes the other branch. It then calls onCodeEvent that many times, so _firstItemToDraw scrolls under the same rules as keypad scrolling. The trace already prints the value as "delta = ", so the name in the code is the only thing out of step.

I'm doing a pure local rename to delta. It touches the declaration, the assignment, the trace call, the sign check and negation, and the loop bound. The name doesn't collide with another local in this method, and I'm keeping the ii loop counter, so no other name changes here. I'm deliberately not restructuring the step-by-step onCodeEvent replay or the early return before the direction check. Bundling logic changes into a naming cleanup would make regressions harder to spot, and the comments already explain why the replay is done one step at a time.

The variable is local, so nothing outside the method depends on it and no other callers need updating. The other renames in this cleanup, such as the notification caption constant and getAomInfosFromObjid, are separate and need their own reference updates. A test should pin down that clicks above, on and below the current row produce the same number of onCodeEvent calls in the same direction as before, including the zero-delta case. It should also check that the traced delta text is unchanged.